Choosing "Queue for upload" from the asset grid's command menu does nothing unless the upload pane happens to be listening. The command only raises an event, so the assets' status never changes, nothing is saved, and the grids don't refresh. The command should actually mark the chosen assets as queued for upload, just as queuing from the upload pane's list does. The change should be saved and shown right away, and the upload pane should list those assets in its queue when it is opened later.

Today `CommandExec` handles `AssetGridCommand.QueueUpload` by invoking the static `UploadQueued` event with the assets. Every other case calls an `Exec…` method that does the work itself. This one hands the work to whoever subscribed, which is probably the upload pane. If that pane isn't open or subscribed, the command is silently lost. Even when it is subscribed, the model change depends on the pane rather than on the command.

I'll remove the event and add a small `ExecQueueUpload`, following the pattern of the delete/undelete helper just above it. It sets `UploadStatus = AssetStatus.QueuedForUpload` on each asset and calls `App.CUR.Assets.NotifyItemChanged(asset, true)`, so the change is persisted and the grids update. The pane then shows the queue from the data instead of from an event payload. Deleted assets are skipped. Assets already queued are skipped as well, which avoids needless saves and notifications. Anything that subscribed to `UploadQueued` will stop compiling, so I need to find and remove those subscriptions, probably in the upload pane controller. I also need to check that the pane builds its queue grid from asset status when it is shown.

A test should start the program with two assets in `ToUpload` status and run `QueueUpload` on just the first, on the main thread. It should check that this asset's status is now `QueuedForUpload`. Then it should open the Upload section and check that `queueGrid` has one row and `newGrid` still has one. That proves the queue comes from the model and that the untouched asset stays in the new list.